The check report code no longer builds against the current document library: its constructor parameter names no longer match the named arguments we pass, and `Row` can't be filled with a collection initializer. It should compile again and still produce the same tables and equations.

Right now the check tables and inline equations build their document objects with named arguments such as `cellValues:`, `variable:`, `values1:`/`values2:`, `isText:` and `addBrackets:`. They probably stopped compiling because those parameters were renamed in the document types. The two `DocumentKConstantValue` calls also name the same third argument differently, `isText` in one and `addBrackets` in the other. One stress-limitation table still builds `new Row() { ... }` with an initializer. It needs to pass the values through `new Row(new Cells(new List<IDocumentValue> { ... }))` and gets a `System.Collections.Generic` using.

Renaming every argument to the new names would work, but it ties each call site to the library's naming again. So I pass those arguments by position and keep `value:` named where it still matches its position. That needs C# 7.2 rules for named arguments that are not last, which I still need to confirm.

The risk with positional arguments is order. A swapped pair would compile and silently change the output. This matters most in the table rows, where the comments say the cell order must follow the header columns, and in fraction numerator/denominator pairs.

A test should pin down the rendered rows, including column order and values. It should also check that the VEdi and utilization equations still render with `k` as text "1000" and the bracketed "10" constant in METRIC output.